The scoring workflow has tests only for the simplest path, so several behaviours markers and reviewers depend on can break without anyone noticing. Rescoring a paper should overwrite its score and per-item sub-scores without counting it as a second read. Rescoring a paper that was never scored should fail and leave nothing behind. A paper flagged as a problem should store no sub-scores and appear as "*" in the spot-check list. That list should show the newest papers first, page correctly and filter by score. Clearing data should remove the package file. I want tests that pin all of this down.

The business layer is exercised through a throwaway package: `TestPackage(n)` creates a database with n tasks and exposes `ConStr` and `FilePath`, and `NewLog` builds a `Log` for a task id with a score, a score string like "1~2|2~3", a time and optionally a problem type. `BLLog.SubmitScore` takes the log, a time-use figure, a rescore flag and the connection string. The one existing test in this class checks that `GetTask` hands out tasks in order. Nothing yet covers what happens after a paper is scored, and that is where most of the bookkeeping is: the `Log` row, the `SubLog` rows parsed from the score string, the `IsScored` flag on `Task`, and the `TotalRead` and `TimeUse` counters in `BaseInfo`.

Rescoring is the riskiest part. A rescore has to replace the stored `Score` and `ScoreStr`, and it has to replace the sub-scores rather than add to them. `TotalRead` should stay at one, because it is still the same paper. I'll score task 101 with 5 and "1~2|2~3" and a time use of 10, then rescore it with 9 and "1~4|2~5" and a time use of 5. After that I expect the read log to show 9 and the new string, the sub-scores ordered by `SubItemID` to be exactly 4 and 5, `TotalRead` to be 1, and `TimeUse` to be 15. Asserting 15 records that rescoring time is still added to the total. I'm pinning what I take to be intended, not guessing at something else.

The opposite edge is a rescore of a paper that was never scored. That should throw. More importantly, it must not leave half a write behind, so after the exception I check that `SubLog` is empty and that `TimeUse` on the first `BaseInfo` row is still 0. I assert with `ThrowsAny` because the exact exception type is not what matters here; the atomicity is.

Problem papers are submitted with a problem type, here "2", and an all-zero score string. They should not produce `SubLog` rows, but the task still has to be marked `IsScored` so it isn't handed out again. In `GetSpotTask` such a record should show `ScoreStr` as "*", carry the problem type, and keep its `EncodeID` ("E1" for the first generated task). That tells a reviewer the paper was flagged rather than scored zero.

For the spot-check listing I use three tasks scored a minute apart. With page 1 of size 2 I expect 103 then 102, the score string passed through unchanged, and a page count of 2. Page 2 should hold only 101. Filtering by 5 should return 103 and 101, the papers scoring 5 and 2, still newest first, which suggests the filter means "at or below". Once everything is scored, `GetTask` without an encode id should return null, and looking up "E2" should still find task 102. Together these cover ordering, the page boundary and the filter in one fixture.

Finally, `ClearData` is given the package path and should return true and delete the file. This test can't wrap the package in `using`, since the file is meant to be gone afterwards. I call `GetTaskCount` first, probably so the database has really been opened before it is cleared; that makes the test closer to real use. No production code needs to change for any of this unless one of these expectations fails. The duplicate-key and null-argument checks belong with the error-path tests elsewhere, not here.